The game tests change maps by calling the engine's teleport entry point straight from test code, so they skip everything a player actually does. Nothing checks that the server's own teleport command moves the role. Nothing checks that the task tracker's links, the teleport ring, the village head's story dungeon or the climbing tower's "next trial" button reach their maps. I want the shared test base to reach maps the way a player or the server would. Tests then cover those real paths, and a break in them fails a test.

The static `Teleport(mapCode)` helper in the test base calls `GameInstance.Game.SpriteTaskTransport(mapCode, 100, 200, 0)`, clicks 确定 in the confirm box and waits for the map code. Every test that needs another map goes through that shortcut, so the UI paths into dungeons, tower floors and NPC maps go untested. Some tests also assert on what the engine call sends; those should now come from a tracker link click instead.

I'll keep `Teleport` but make it a server-driven move. The server pushes command 1132 with `RoleID:mapCode:100:200`, and the helper waits for the map with its name from `ConfigSettings.GetMapNameByCode`. It reads `Server`, so it can no longer be static. I'll add three helpers that drive input the way a player does. `GoToTaskNpc` takes the NPC's task from the tracker's 指定 list and waits for that entry to leave the list. It then switches to 自动, clicks the 交付 link to set the road, and uses 传送戒指, confirmed. It waits until the current map's name matches. It only works for a VIP 2 role such as Gus; below VIP 2 the ring is refused. `EnterDungeon` clicks 村长 → 剧情副本, selects the dungeon and confirms its hint, then waits for map 10. `NextTrialFloor` clicks 爬塔 → 下一个试炼 and waits for the given floor.

Each floor comes from the previous one, so a test that needs floor 12 has to go through floor 11 first. The tracker link clicks need a handler in the play zone that parses the `SP` tags. Tests should pin the exact 1132 payloads the server receives, for example `1132 14:400:500:0:0` for the ring. They should also check that leaving a dungeon sends 351 and returns to map 1.